The debug-mode unknown-node handler in the IEC deserialization path is subscribed and unsubscribed with explicit `new XmlNodeEventHandler(...)` wrappers. This is verbose and makes readers wonder whether removal actually matches the subscription. The code should use the plainer, idiomatic event syntax with no change in behaviour.

When `Settings.Default.TALTATODebugMode` is on, the code attaches `Serializer_UnknownNode` to `serializer.UnknownNode`. It detaches it again after reading from the `XmlNodeReader`. Both steps build a fresh `XmlNodeEventHandler` delegate by hand. That already works, because delegate removal compares the target and method, not the instance. Still, writing `new` on the `-=` side often makes readers think the unsubscribe is a no-op. I want to switch both sites to method-group conversion. The compiler produces the same delegate, so behaviour doesn't change. The existing comment about the serializer being created on each call still holds.

I'm keeping the `-=` even though the serializer is local, so the add and remove stay symmetric. Nothing else in the method needs to change. Other files with the same pattern are probably worth the same cleanup, but I still need to check them. A test should confirm that with debug mode on, unknown nodes still reach the handler and that deserialization results are unchanged.